The Windows bootstrap leaves a freshly built factory unable to serve several services. The object builder registration does not take effect, so the factory keeps a null builder. Nothing provides an HTTP client factory or an HTTP request service factory, which the uploader services, file downloader, settings validator and HTTPS configuration service need. No WCF connection parameters are registered. On Windows, HTTP/2 through WinHTTP is never used even where it is available. Resource lookups do not follow the culture manager's UI culture. The bootstrap's using directives also need fixing so the file builds. Every one of these should resolve after bootstrap.

Today the bootstrap calls factory.Register for IClassFactoryObjectBuilder with the builder instance. But the ClassFactory constructor already stores a null IClassFactoryObjectBuilder, and Register keeps an existing entry rather than replacing it. The builder I pass is therefore dropped, and anything built by reflection has nothing to fill its constructor parameters. I'll switch that call to Reregister, which replaces the entry, and leave a comment saying why Register is wrong there. The "009's form" wording in that comment is a bit unclear and may need a look. I use a targeted replace instead of changing how Register treats existing entries, because other registrations probably rely on that keep-first behaviour.

The HTTP side registers only IHttpMessageHandlerFactory. UploaderServices, FileDownloader, SettingsValidatorService and HttpsConfigurationService also need an IHttpRequestServiceFactory, and no copy of it is registered. I'll add that registration along with IHttpClientFactory, mapped to Services.NetHttp.HttpClientFactory. I write the type qualified with Services.NetHttp in case the short name clashes with another type. HttpRequestFactory appears to be nested inside HttpRequestService, so the using directive that names HttpRequestService as a namespace is wrong. It becomes a plain using for SelveNor.Services.NetHttp plus a using static for HttpRequestService. The usings for Settings.Interfaces and Utilities look unneeded here, so I'll drop them and rely on the build to catch any I'm wrong about.

Inside the Windows branch, when RuntimeInformation.HasWinHttp is true, I register Http2WindowsHandlerFactory as the IHttpMessageHandlerFactory. This comes after the general HttpClientHandlerFactory registration, so it only wins if the true flag really means "replace". I need to confirm that, because otherwise the default handler stays in place silently. I also need to check where HasWinHttp is defined, since it is not a standard member of RuntimeInformation.

There are two more additions. I register DefaultWcfUploaderConnectionParameters as IWcfConnectionParameters. At the very end, after apiKeyService.Initialize, I point ComponentResourceManagerLocalization.CurrentUICultureDelegate at the culture manager's CurrentUICulture. The delegate resolves ICultureManager at call time, so a later re-registration is still honoured.

Tests against a bootstrapped factory should pin this down. Resolving IWcfConnectionParameters should yield the two expected endpoints: a net.pipe binding and an http binding. Saved settings should be read back from the data folder. Policy values should come from the registry. Resolving the request service factory and the object builder should also return non-null instances.